The user check in NetworkManager runs only once per session. After the first run, resuming the app from pause never checks the user again. Each resume should check the user. A call that arrives while the first check is still waiting should not start a second one.

Today the method that starts the check tests whether `cu` is null. If it is, it starts the `WaitForLoadFnished` coroutine and stores the handle in `cu`. That coroutine waits, then calls `CheckUser()`, but nothing ever sets `cu` back to null. So every later call, including each resume from pause, finds a non-null handle and skips the block. The result is that `CheckUser` runs at most once through this path.

The smallest fix is to set `cu = null` in the coroutine right after `CheckUser()` returns. While the coroutine is still waiting, the handle stays set, so the existing guard still stops a second coroutine from starting. Once the check is done, the next resume starts a new one. I also need to update the comment above `StartCoroutine` so it describes the new behaviour. One edge case still needs a look: if the coroutine is stopped early or the object is disabled, `cu` would stay set. A test should pin down two things. Two calls close together start one coroutine. A resume after the check finishes runs `CheckUser` again.